The controls script has several spots where a value is computed into a single-use local that is passed on or returned on the very next line. This happens in the hit-coin reward for Player1, in the two jump paths that schedule the delayed Jump, and in the push-scaling helper. These throwaway locals add noise to an already very long class. They should be folded away, and gameplay behaviour must stay exactly the same.

Right now `damageval` holds `(int)damageOnHit` only to be handed to `OnHitcoins`. `waittime` holds `jumpDelay / fps` as floats in both jump methods, only to be passed to `myPhysicsScript.Invoke("Jump", ...)`. `forceToReturn` in `returnForceToAdd` is returned immediately. None of these locals is read twice or used for debugging, so I can inline each expression at its one use. I keep the casts exactly as they are, including the truncating `(int)` conversion and both float casts on the jump delay. That way the integer-versus-float semantics and the evaluation order don't change. Within these hunks the edits are pure refactoring, and the same tidy-up is going on in other scripts like the daily bonus and difficulty managers.

I'm not pulling the duplicated jump-delay expression out into a shared helper, even though the two jump methods repeat it. That would be a structural change beyond this cleanup's scope. Nothing else needs to change with this, since no signatures move. There's no new behaviour to test. A quick check is enough: the Player1 hit still awards coins from the truncated damage, jumps still fire after the same delay, and push scaling still gives 20 for 50 at 40%.